GUIWebView instances misbehave in three related ways. First, the constructor receives a data context, but the web view never has it attached. Second, when an instance's browser core has already crashed, disposing it leaves the instance registered and subscribed to events, and the control is never disposed. Third, on user logout the instances are torn down while their caches are still being cleared. Disposal should always fully clean up the instance, and logout should finish clearing caches before anything is disposed.

Right now the constructor trims and stores the URL and then starts InitializeWebViewAsync, but it never assigns the dataContext it receives to webView2.DataContext. The dispose path, though, casts webView2.DataContext to IWebViewRequestService and unhooks ResponseCreated and SourceUrlSet from it. That probably means the request-service wiring never links up. I'll set webView2.DataContext = dataContext before initialization starts, so anything reading it during init sees the right object.

In Dispose, everything sits inside the check `!CheckIfWebViewDisposed() && webView2 != null`. That covers unhooking events, EventMessenger.UnsubscribeAll, RemoveInstance(key) and webView2.Dispose. If the core has crashed, the instance gets flagged as disposed but keeps its dictionary entry and its messenger subscriptions. Its control is also never disposed. I'll leave only the control event unhooking behind that guard, because touching a dead core's events may throw. Unsubscribing, removing the key and disposing the control will run unconditionally, using `webView2?.Dispose()` to handle the null case. All of this stays inside the existing try/catch, so an exception from disposing a crashed control still gets logged.

OnUserLogout fires ClearAllWebViewCachesAsync and discards the result, then calls DisposeAllWebViewInstances straight away, so clearing races with disposal. The handler is a messenger callback with a fixed void signature, so I'll make it async void and await the clear before disposing. This does mean an exception from the clear would escape from an async void handler, so that method's own error handling still needs a look. Tests should check three things: the data context is set after construction; disposing an instance with a crashed core removes its key and unsubscribes it; and on logout, disposal happens only after cache clearing completes.